The upgrade checker has no common way to read a product's published version catalog, which is the JSON file that names the download package, its SHA-256 and the available builds. Each caller has to fetch and parse it separately, and a catalog that is broken or incomplete is not caught before a download starts. We want a single way to fetch the catalog and reject a bad one early with a clear message: a missing package name, a hash that is not 64 hex digits, no builds, an unparseable version, or a missing year where years are required.

At the moment this file has a small class for a single build. It holds a Version string and derives ParsedVersion, which pads a missing build or revision with zero, and DisplayVersion, which drops the revision when it is zero. Nothing models the catalog around those builds. The new helper that downloads and verifies packages needs the package URI and a SHA-256 to compare against, and the other flavour needs a year per build, because its install step pulls a year-named folder out of the zip. So I am adding a catalog type with Package, Sha256 and an array of builds.

For loading, I use HttpClient with EnsureSuccessStatusCode and JavaScriptSerializer, which is already imported here for serialization. That keeps the parsing consistent with the rest of the file. Loading and validating stay separate, and Validate takes a yearRequired flag, so one type serves both products rather than two near-identical classes. Each check throws InvalidDataException with a readable message. That matches what the download helper throws on a hash mismatch, so callers can catch one exception type. I check the hash with a regex for exactly 64 hex characters in either case, because the comparison later ignores case. Versions go through System.Version.TryParse, since ParsedVersion would otherwise throw a less helpful error later.

The callers still need to be wired up to call LoadAsync and then Validate before any download, and that still needs a look. Tests should cover a null Builds array and an empty one, a 63-character hash and a hash with a non-hex character, a blank year when yearRequired is true and when it is false, and a non-success HTTP status surfacing as an exception.